The template setup class declares gf_DeleteRecord and gf_Validate in a way that the compiler probably treats as hiding every same-named method from a base or partial declaration, rather than adding to them. It should expose all of them side by side, without warnings, like the other setup and transaction classes.

Today gf_DeleteRecord and gf_Validate in clsWNTFSTemplateSetup are plain Public Function declarations. In VB.NET, a method whose name matches an inherited member but lacks Overloads shadows by name, hiding every base overload from callers of the derived type and producing a compiler warning. If another partial part of the class declares the same name with Overloads, the compiler would reject the mix outright. I still need to confirm which base class this class inherits from (the stock import batch class inherits clsData, so probably something similar). Marking both methods Overloads turns this into hide-by-signature, which is the intent, and matches what I am doing for the same names across the other classes.

Shadows would be wrong, since it keeps the hiding. Bodies and signatures stay the same. One edge case: if a base method has exactly the same signature, Overloads silently hides just that one, so I should compare signatures. Any other gf_Validate or gf_DeleteRecord in other partial files of this class also needs Overloads. A test should confirm that the build has no shadowing warnings and that calls on this class still reach these methods with their current parameters, while base overloads stay callable.